When a login's license has expired, the web service returns the same error code as a locked login, so clients cannot distinguish the two cases. The expired-license error should carry its own distinct code, keeping the existing message.

Right now LOGIN_LICENSE_EXPIRED is defined as -200005, the same value as LOGIN_LOCKED. On top of that, the lazily built _LoginLicenseExpired exception is constructed with LOGIN_LOCKED rather than the license constant, paired with LOGIN_LICENSE_EXPIRED_MESSAGE. So even fixing the constant alone wouldn't help: the exception would still report the locked code. Both need correcting. I'll give the constant the next free value in the sequence, -200006, and build the exception from LOGIN_LICENSE_EXPIRED so the code and message agree.

I should check that -200006 isn't already used by another constant in this class, and whether any client or caller compares against -200005 to detect expired licenses; those would probably need updating, since they now get a different code. A test should assert that the license-expired exception carries -200006 with the "The license of login was expired" message, and that the locked exception still carries -200005.